Some names in the CNG interop class are unclear or inconsistent. The class name, a blob header struct, the derive-parameters type it references and the "anx" runtime check say little about what they are. Clearer, consistent names would make the interop code easier to maintain.

The class is named CngNative. Its import signature takes BCryptInterop.DeriveParams by reference. It defines a PublicKeyBlobHeader struct. CapiAvailableAtRuntime returns false early when ArgumentValidator.anx is true, and the comment says nothing more than the flag's name. The new GCM cipher helper elsewhere refers to BCryptNative types, so the derive-parameter reference should move to BCryptNative.DeriveParams to match.

I am renaming the class to RsaKeyStructure, the struct to PublicKeyBlob, and the flag to ArgumentValidator.IsMono, and rewording the comment to say that on Mono the check reports false without calling into native code. The behavior stays the same: it is still an early return before any native call. The risky part is references in other files. Any use of CngNative, PublicKeyBlobHeader, BCryptInterop or anx needs a look and an update, or the build breaks. A test should confirm that CapiAvailableAtRuntime returns false when IsMono is set. It should also confirm that the renamed interop type still marshals the same way, since a struct rename does not change the field layout.